The settings form's ribbon-toggle handlers do not build. They point at ribbon group names that ExcelToolboxRibbon does not expose: grpBG and grpCLGJ have other names now. The QT toggle points at a grpQT control that exists nowhere in the ribbon. The form needs to compile against the current ribbon so the remaining toggles keep working.

In this part of ToolboxForm38, the CheckBox2 handler calls YCribbon with _rb1.grpBG. OnSecondaryGroupChanged calls it with _rb1.grpCLGJ. OnQtGroupToggled calls it with _rb1.grpQT and then, depending on CheckBox10, either enables grpQT or disables whatever GetQtTarget returns. The ribbon exposes those first two groups as BgGroup and ToolsGroup, so I retarget the two calls to those names. That is a rename only, and YCribbon's behaviour stays as it was. grpQT has no counterpart under any name, so renaming cannot fix that handler.

Instead of inventing a QT group, I move OnQtGroupToggled unchanged into an out-of-build file with the other members whose targets do not exist yet, so it can return once they do. Before doing that, I still need to check whether anything wires OnQtGroupToggled through AddHandler or a designer reference, since a dangling reference would break the build. A useful test is that toggling CheckBox2 and the secondary-group checkbox flips BgGroup and ToolsGroup respectively.